The PortalSniper wrapper does not build: its wrappers for Start, DieEventMustExecute, OnPlantShoot, Shoot1, AttackZombie and the constructor use cached native method pointers that the class never declares. Several sibling plant wrappers have the same gap. They all need to compile and call into the game.

Each PortalSniper wrapper, such as the one whose comment says it runs the native Start through virtual dispatch, passes a stored method-info pointer to the native invoke call. Nothing in the class declares those pointers, so the names do not resolve. I will declare one private static readonly IntPtr per method, using the same naming pattern as the siblings. I will not look the pointers up on every call, because that costs time and breaks from how SniperLily, PeaPot, SeaCactus and the others are being fixed in the same pass.

Because the fields are readonly, they can only be set in the type's static initializer. I still need to check that PortalSniper's static constructor assigns every one of them and that each name matches its use exactly. That includes the private OnPlantShoot, whose visibility is part of its name. A test should confirm that the class compiles, that every pointer is non-zero after type initialization, and that constructing the object and calling Start reach native code without an exception.